The observer handle types in the interop layer expose native pointers under cryptic type names such as qs, qm and ou. Anyone reading or calling LevelObserverHandle cannot tell what the pointer refers to. The types should carry meaningful names, with behaviour unchanged, so the code is maintainable.

LevelObserverHandle wraps a block pointer, pPtr, allocated by Module1.NewBlock<OpaqueBlock60>. Its GetValue, op_MemberSelection and constructor all traffic in qs*, a name that says nothing. The level collection code constructs the handle from the result of ProxyList.Follow and casts it to qs*, so the pointer is evidently the level-reference collection observer. I am renaming qs to LevelReferenceCollectionObserver. Sibling handles get the same treatment: qm becomes GroupCollectionObserver, ou becomes EntityCollectionObserver, and qq becomes NativeLevelReferenceBuffer. I am not wrapping the pointers in new managed types. The goal is readability only, with layout and semantics untouched.

This is a pure rename. The pointer dereference in GetValue, the Held call in op_MemberSelection, the GC.KeepAlive calls and the OpaqueBlock60 allocation stay the same. Every use of qs* has to change together, including the cast at the call site and the type's definition. Any other references probably need a search too. No behaviour changes, so the real check is that the project still builds and that existing tests still pass.